Tag names and PDSG values that contain XML special characters such as &, < or an apostrophe (for example "A&B" or "O'Brien") produce malformed command XML for the legacy catalog component, so tag lookups and Hybris XML generation fail. These values should be encoded so that any tag round-trips correctly. Also, when the legacy component reports an error, the debug log should hold the returned XML itself.

Right now, the loop before the LegacyCommand.GetHybrisXML call builds one `<Tag PDSG='...'>NAME</Tag>` element per tag with string.Format and inserts tag.PDSG and tag.NAME as given. An apostrophe in a PDSG ends the single-quoted attribute early, and an & or < in a name breaks the text node, so the whole command is invalid XML. GetTags in the command builder has the same problem. I'll pass both values through System.Security.SecurityElement.Escape. It encodes &, <, >, " and ', including &apos;, which is what a single-quoted attribute needs. Rewriting the builders around XElement would be more thorough, but every command in LegacyCommand is a format string, so escaping the tag values keeps the change small and matches the existing style. Escape returns null for null, and string.Format renders that as empty text, just as it does for a null value today. I also need to update the builder's header comment so it says which values are now escaped.

Separately, the error branch of GetTagDetail logs xmlDoc.ToString(), which probably prints only the type name. Logging xmlDoc.xml records the actual error payload. A test should check that a tag named "A&B" with PDSG "O'X" produces `<Tag PDSG='O&apos;X'>A&amp;B</Tag>` in both GetTags and the Hybris command. It should also check that an ordinary value such as "T-100" comes through unchanged, so nothing is escaped twice.